The blood pressure interaction script holds its target bar scales in single-letter locals, v and m. A reader cannot tell what they are for. The same scale is named differently from branch to branch. I want descriptive names that make the intent plain, with behaviour exactly as it is now. This fits a wider pass across the project that replaces cryptic parameter and variable names.

In bloodpresure, DownState hides Hand and builds a Vector3 named v. It sets y to RedBar's current y scale plus Limit and tweens RedBar toward it with iTween.ScaleTo over 1 second, but only while that scale is below 9.5. UpState has two branches. When the scale is above 6.4f, it builds another v with Limit subtracted, tweens to it and starts the Checked coroutine. Otherwise it shows Hand and tweens to a vector called m, which is the scale minus 0.3f. All three vectors mean the same thing: the scale RedBar should end at.

I'll rename all three to targetScale. Each one sits in its own block scope, so reusing the name causes no conflict. I'm not adding a helper method or pulling the magic numbers out as constants, because that would go beyond a rename. The thresholds, the 0.3f step, the durations and the coroutine call all stay exactly as they are. The XRayManager parameters get the same treatment in this pass. No new test is needed, since nothing changes in behaviour. A quick play-through of pressing and releasing the pump is enough to confirm the bar still scales the same.